Several model classes contain hardcoded magic numbers. New empty files get the version 10000 written in at each place that creates them, and the word-capture calculation uses a literal 30 for minutes per half hour. The version floor should be defined once and shared so that it stays consistent across model types. The half-hour figure should have a name.

When a file is missing, the immersion-project code creates a new ImmersionProject on the spot, marks it modified, stamps VersionNumber = 10000 and saves it. The comment says this deprecates the older Xml projects. The creative-journal dialog and the LorreZo DialogExchangeUserResults creation paths stamp the same 10000 independently. If the floor ever moves, every copy has to be found by hand. I'll point all three at TransportPackage.MinimumVersionNumber, which probably needs to be introduced or checked to hold 10000, so behaviour stays the same.

The words-to-capture calculation divides minutesOfVideoViewed by a literal 30. I'll give that value the name min_per_half_hour. It must be a floating value or a constant of 30, so the double division and the Math.Ceiling result stay as they are. A test should confirm that a freshly created empty project, journal and results file each get the shared minimum version. It should also confirm that 30 minutes at the default rate still produces the same word count.